The local variable that holds the two-byte multiplier used to build unit numbers in the units byte-format parsing is called `firstNibble`. That name is misleading, because the value is a full 16-bit value and not a nibble. It should be renamed so readers understand that it is the high part added to every unit in the record.

The parser reads two bytes at `idx` as a little-endian value, `UnitsByteFormat[idx] + 256 * UnitsByteFormat[idx + 1]`. The comment already calls it a high part of 4096 per unit. The code then ORs each entry byte with that value times 4096 to form the unit number. Calling it `firstNibble` suggests a 4-bit quantity, yet it can reach 65535. A reader could easily assume the wrong range or start masking it. Renaming it to `highPart` matches the comment and what the value actually does. Behaviour stays the same, since only the identifier changes.

The same parsing block appears in another model with the same name, so I'll rename it there too and keep the two consistent. The variable is local, so no other callers should need to change. Existing tests of unit-number decoding should still pass unchanged. A useful pin is that value bytes 0x02,0x00 with entry 5 give 8197.